The image quality review page has nothing behind it in the client's data manager. It cannot list an image's reviews, cannot save a new review, and cannot change an account's existing one. It also has no way to tell the page when to show its input area or load a review for editing. No protocol message carries these reviews, so the client has to keep them itself for the session. Each account should have at most one review per image, and its score should follow from its item scores. Until this exists, the review page cannot be used.

The manager handles exam data and its comments. It ends with the comment operations, where a failed delete throws InvalidOperationException("DeleteExamDataComment"). It has nothing about quality reviews. The review page expects to read and write reviews through the manager's interface, along with some page state: whether the input area is visible, whether the current account's own review is loaded for editing, and which image is selected. No server message exists for any of this, so there is nothing to forward to. The reviews have to live in client memory.

I will keep a dictionary from image id to a list of QualityControlMessage2 and guard it with a lock. Reads return a new GetQCDataByIdResult holding a copy of the list, or an empty list if the image has no reviews, so callers cannot change the stored list. AddQC and EditQC both go through one private SetQC with an edit flag, because the only difference is the precondition. Add is refused when the account already has a review on that image. Edit is refused when it has none. That keeps one review per account per image without a separate lookup path. The Task<bool> signatures match how the interface is declared, so the methods simply wrap a synchronous result.

On a successful set, I copy the score items and sort them by Sort so that the page's item positions line up. The review's Score is the sum of the item scores. I stamp ControlTime with UtcNow. No display name is at hand here, so ControlPersonName is set to the account id. Null image id, account id or item list returns false. A null image id in the getter returns null rather than an empty result. The IfShowTextBox setter raises IfShowTextBoxHandler so the page can react. LoadOpinionIntoTextboxHandler and OnDeleteQC are declared for the page to subscribe to, but nothing here raises them, and there is no delete operation. IfCurrenntAccountHasQualityControlJurisdiction returns false for now. The account manager is gaining a QualityControl feature check, and whether this method should consult it still needs a look.

Alongside this, the interface gains these members and the using for the TerminalDatas namespace. The message types and the page's row model are defined elsewhere. The page code that calls these members probably needs checking against the final signatures.

Tests should cover the following. Adding a review and reading it back gives one entry, with the summed score and the items in Sort order. A second add by the same account returns false. An edit with no prior review returns false, and an edit after an add replaces the entry rather than appending one. Changing the returned list does not affect later reads. An unknown image gives an empty list. A null image id gives null. Setting IfShowTextBox raises its event.